Two places drive the simulated engine in tests: the `Play` helpers and the command-script player. Each keeps its own copy of the logic for "wait N seconds" and "make two objects touch", and the copies can drift apart. I want both to share one engine-level behaviour so they stay consistent.

Right now `Play.Frames` turns seconds into a frame count by rounding `seconds / Engine.FrameLength` and calls `Engine.Frame()` that many times. The script player's "wait" case repeats the same loop on a parsed double. `Play.Touch` looks up both objects, then sends the message to each one, passing the other's `Collider`. The "touch"/"leave" case in the script player does the same, choosing `OnTriggerEnter` or `OnTriggerExit`. I'll move both pieces into the engine as `Engine.Wait(seconds)` and `Engine.Contact(a, b, message)` and call them from both places. `Wait` has to accept the float from `Frames` and the double from the script.

The frame conversion must stay exactly as it is: round to the nearest frame, and run no frames when the count is zero or negative. `Contact` must still deliver the message both ways. `Touch` keeps its trailing `Engine.Frame()` after the contact. The script's "leave" case keeps sending no frame.

Once "touch" no longer declares locals, "hit" needs its own `a`/`b` declaration. Tests should pin down the frame count for a fractional duration and check that both objects receive the trigger message with the other's collider.